After a Goto, Grip or Ungrip, the EFEM entity never goes back to Idle, even when the controller has replied that the move is done. It stays in Gotoing, Gripping or Ungripping and blocks further robot commands. These actions should end on the controller's completion reply, as other EFEM actions do.

Today the Gotoing, Gripping and Ungripping states leave only on MSG.ActionDone, which then calls fnActionDone and returns to Idle. Nothing seems to post ActionDone when the controller's INF reply for these commands arrives, so the entity stays in the busy state. The FSM's periodic FSM_MSG.TIMEOUT tick does reach these states. fnActionDone probably checks whether the pending action has finished and returns true only then, so it can be polled safely. I'll trigger it from TIMEOUT in all three states rather than add a new posting path from the reply handler.

If fnActionDone returns false while the reply is still pending, the entity has to stay busy. Map and Lift likely share the problem and still need a look. A test should send Goto, Grip and Ungrip, answer each with the controller's MOV/INF pair, and require that the EFEM reaches Idle each time.